Several spots in the simulation manager use throwaway or misleading local names: `res`, `tempf`/`tempi`/`tempchk`, `test`, `lkspeed`/`moveto`, `marketsharepp`. Worse, in the end-of-turn competitor step the variable called supplyVariance holds the change in demand and demandVariance holds the change in supply. A comment has to warn readers about the crossed names. This makes the code hard to follow and easy to break on the next edit. Please make the names say what the values are so the warning comment is no longer needed. Gameplay must not change: the same flags, clamping, camera pan and year summary as today.

This is a readability pass, and the main risk is changing behaviour by accident. The worst spot is the supply/demand block. Right now `supplyVariance` is `_totalDemand` minus the previous total demand, and `demandVariance` is `_totalSupplyOutput` minus the previous supply output. The code then sets `_demandIncreased` from `supplyVariance` and `_supplyIncreased` from `demandVariance`. So the flags are correct only because the names are wrong twice over, and a comment exists just to say so. `maxVariance` takes demand change when it is strictly greater than supply change, and otherwise takes supply change.

One option is to keep the names and sharpen the comment. But that leaves a trap for anyone who changes only one side. I'll swap the names so each holds what it says. Then every use has to follow: the two flag checks, the comparison and both branches of the max selection. After the swap, `demandVariance > supplyVariance` picks `demandVariance` and the else branch picks `supplyVariance`. That is the same value as before, including on ties, where supply change wins both times. With the names honest, the warning comment can go.

The other renames are mechanical, but I'll check each one keeps its exact form. The quarter getter keeps `_turnNum % 4`, mapping 0 to 4. The year getter computes `_turnNum / 4f`, truncates it to an int, and returns that int if the float is strictly larger, otherwise the int minus one, clamped at 0. `tempchk` is just the truncated int stored as a float. Comparing `years > wholeYears` directly promotes the int to float the same way, so I can drop that variable. Turns 1 to 4 still give year 0, and turn 5 gives 1. In `getDataFrom` and the yearly profit lookup, `test` becomes `index`. The clamping to the first entry when `turnsAgo` reaches too far back stays untouched. In `EXE3`, the 0.4 duration and the first store's position get descriptive names. The same duration still drives both LeanTween moves and the `Invoke` of `EXE3After`.

In the quarter-4 summary, `marketsharepp` becomes `marketSharePercentage`, and the cost expression loses its redundant casts. Once `_totalCosts` is cast to float, dividing by `_totalSupplyOutput` is float division either way, assuming that field is numeric. It is probably an int, and that needs a quick look. The later comparisons of `cost` against `_price` and the call to `DialougueManager.yearSummaryDiagrams` keep the same arguments in the same order.

Nothing here changes a public signature; only locals are renamed. So no other file should need edits. Still, I'll search the project for the old local names in case something unusual refers to them, for example string-based reflection or the `Invoke` target. I'm leaving the `EXE3After` method name itself alone, since `Invoke` finds it by string.

Tests should pin down the behaviour that has to survive. For the competitor step, there are three cases: demand rises more than supply, supply rises more than demand, and the two are equal. Each should check `_demandIncreased`, `_supplyIncreased` and `maxVariance`, plus a case where both variances are zero or negative and neither flag gets set. The quarter and year getters should be checked over `_turnNum` from 0 through about 8, including the exact multiples of 4. For the history lookups, the cases are `turnsAgo` of 0, a value within range, and one past the start, which should return the first entry.